Two problems appear in the turn-based match actions. First, a PlayMaker action that subscribes to a matchmaker event and waits for its reply keeps hearing that event after its state has been left. A later match update or list update can then fire events into an FSM that has moved on. Second, reading a game with a third seat that has no start point or stone yet, or with more than two players, goes wrong. Actions should stop listening once their state is left. Unfilled seats should be tolerated so that multi-player matches load cleanly.

Today the waiting actions attach handlers in OnEnter and detach them only inside the handlers themselves. The affected actions include ShowMatchMakingUI, ShowMultiplayerInbox, handleAutoMatch, listenForMatchListUpdates, listenForUpdates, the match loader and the finish action. If the FSM leaves the state before a reply comes (for example on a "BACK" event), the subscription stays on Matchmaker's static events. The next TakeTurnAs then runs the stale handler, which sends UPDATED, LIST or FOUND into an FSM that is no longer in that state.

The fix I want is an OnExit on each of these actions that removes every handler the action added. In the matchmaking UI and the inbox that means both the match-found handler and the Android cancel or close handler. Removing a delegate that was already removed is harmless, so the existing removal inside the handlers can stay. I prefer this to guarding each handler with an "am I still active" check. The check would still leave the subscriptions in place and keep the action alive through a static event.

The read path has a separate problem. When it fills the "Start Points" and "Stones" lists, it calls t.Find or t2.Find on whatever entry sits in gameStartPoints or gameStones. A seat with no start point or stone yet has an empty string there. That entry should be skipped rather than looked up, and skipping means nothing is added to the list for it. The fake ID generation also only ever adds two IDs. Each player from the third on should get a fake ID shaped like the first one: a "g" followed by the seat number padded to twenty digits.

I want two tests. The existing read test should be extended with a third seat: the data fields are changed to "1030", "!100" and "HI0230" and the read is run again. The test then asserts there are three "Selected IDs". It also asserts that "Start Points" and "Stones" still hold only StartGlow43, StartGlow44, Stone - Blue and Stone - Green. A new test puts each waiting action into its own FSM, sends "BACK", and then triggers a turn with TakeTurnAs. After a frame, every FSM should have recorded only "BACK".